The MahoragaAI code has small bits of redundant noise: single-use temporaries, fully qualified names where the short name would do, and no-op casts and additions. These make the logic harder to scan. Tidy them away, with behaviour left exactly as it is.

In this file, the melee/slam decision stores ShouldUseSlamAttack(canSlamApproach) in a local useSlam that is read once and then passed to EnterAttackStateServer. In the noise-handling branch for Patrolling or Investigating, suspectedPlayer is copied into chosen only so it can be null-checked and passed to EnterChaseStateServer. Neither temporary adds meaning. I'm inlining the call and using suspectedPlayer directly. The null check stays as it is, so the else branch still runs when there is no suspect. The check and the use read the same field back to back with nothing between them, so dropping the copy changes nothing.

The same cleanup goes in the other partial files. The isSlam temporary goes away. The UnityEngine.Physics and UnityEngine.Mathf prefixes and the MahoragaLC.Config.MahoragaConfig prefix are shortened. In one file the byte cast before the enum cast is removed. That is harmless because next is below 31. A pointless 0f + is removed, and the PendingDestruction qualifier is trimmed. The shortened names need their namespaces in scope, so the build has to confirm that. Nothing here needs a new test. Existing attack-selection and chase-entry behaviour should pass unchanged.